Several test classes each carry their own private copy of the lookup for the SQL Server data root, read from the machine registry. Some also keep their own copy of the product settings key, and some their own helper that lays out a fake database folder with data and log files. When the registry location or the folder layout needs to change, every copy has to be found and edited. The copies can drift apart, and two of the fake-database copies already differ in whether they write a log file. The test suite should have one shared definition of these environment details, so all tests agree on them and new tests can reuse them.

In this test class, a static DataRoot property opens HKLM\SOFTWARE\Microsoft\MSSQLServer\Setup and returns SQLDataRoot. ListHostNamesEveryInstance and the XML tree test use it to build instance folders like INST1 and TREE plus a timestamp, to count the database folders under MSSQLSERVER, to check master's PrimaryFilePath, and to clean up. The same property is defined word for word in ServerCommandsTests, EngineVirtualCopyTests and the NetBackup test class. ServerCommandsTests also has its own Settings key for the product settings. EngineVirtualCopyTests has a NewDatabase helper that writes a .mdf and a _log.ldf. Other classes inline a similar block, and in ServerCommandsTests that inline block writes only the .mdf.

These tests already lean on a shared TestEnv (Host, DataPath, LogPath, NewTimestamp, Run), so the data root belongs there as TestEnv.DataRoot. Settings and NewDatabase move there too, and NewDatabase should return the folder path, because EngineVirtualCopyTests uses it as dir. I could keep a local DataRoot that forwards to TestEnv, but that keeps the duplication alive for no gain. Here I replace each DataRoot use with TestEnv.DataRoot and drop the Microsoft.Win32 using, since nothing else in this file touches the registry. EngineVirtualCopyTests and the NetBackup class still read other keys (Vv, NbuDir), so their registry usings stay. In ServerCommandsTests, the using still needs a look once Settings is gone.

Paths are built by plain string concatenation, so TestEnv.DataRoot must return exactly what the registry holds, trailing separator included, or expressions like DataRoot + "MSSQLSERVER/master" will change meaning. Moving ServerCommandsTests onto the shared NewDatabase means it now also gets a _log.ldf. That is harmless for CreateVC but worth noting. No new test is needed. The existing tests pin the behaviour as long as they compile against TestEnv and still assert the same paths and database counts.